A user's permission summary leaves out whether they may edit customer location assignments. It lists granted and denied rights for everything else, so an administrator who checks it cannot tell whether this permission is set. The summary should report it as Yes or No like the others.

In the User class, the summary code walks the permission codes and builds text lines. A code below zero goes through one Select Case with "Yes" lines. Otherwise, the comment says the code is zero or positive and Math.Abs leaves it unchanged, and a second Select Case gives the "No" lines. EditCustomerLocationAssignment is a permission that other code checks, and the UserPermissions module names it "Edit customer location assignments". Neither Select Case has a case for it, though, so it drops out of the summary without a word.

The fix is a case in each branch, placed after the Microsoft Access transfer entry. The text should match the module's wording, "- Edit customer location assignments: Yes/No". I could build these lines from the module's dictionary, but every other entry here is written out by hand, so I keep to that pattern. A test should check that a user holding this permission gets the Yes line and one without it gets the No line.